The document-info command's listing of numbering levels should show each list's levels exactly as its abstract definition gives them. It should not rely on the label-counting path used for drawing, which now deals with counters and start overrides. Reading a level's paragraph properties outside a layout should also work.

Today the command walks docxNumList and, for each numbering, calls DocxModule.GetLabelInfo with numbering.numId and a ref array just to get back the levels to print. That routine belongs to label drawing. With the reworked list handling, where start overrides are tracked through pOverrideNumIDUpdated and the lvlOverride updated flags, it probably does more than hand back levels. It may step counters or mark overrides as applied, which a read-only dump should not do. The levels are already on numbering.abstractNum, so I read them from there. The null-conditional plus the existing levels != null check covers a numbering with no abstract definition.

Printing a level reads its own paragraph properties into the host's paragraph record, docxInfo.docxPrgPr. Outside a layout nothing has created that record, so I create a fresh DocxPrgPr before the loop. I still need to check that nothing later in the command expects that field to be null. A test should list a document with an override list and confirm the listed levels match the abstract definition.